When a user changes the report selection (region, state, dealer, period or measure) while a report is still loading, the new request is ignored. The dashboard then shows figures for an older selection, with nothing to show it is stale. After the first load, later report loads also leave the busy indicator on. The report should always end on the latest selection, and the busy indicator should clear once each load finishes. Separately, the Transaction alias refers to a namespace that does not exist and should resolve to the project's own model.

Today RefreshReportData starts _workerReportData only when the worker is not busy. Any request made while a load runs is silently discarded, so the report can reflect an earlier selection. The existing comment also admits a second fault: once IsBusy has been cleared for the first time, later loads set it again but the completion check never clears it. The worker probably reads the current filter, period and measure when it starts, so a dropped request means the latest selection is simply never loaded.

I want to keep the single worker and record that a request arrived while it was busy, using a _isReportDataRequested flag. In GetReportCompleted, before anything else, I check the flag. If it is set, I clear it, call RefreshReportData again and return, so the older result is never applied. BackgroundWorker marks itself not busy before it raises RunWorkerCompleted, so restarting it from the handler should work. Cancelling the running load would need cancellation support in the work method, and starting a worker per request would let results arrive out of order. With one flag, any burst of changes collapses into a single follow-up load of whatever is current. One edge case: an error from the superseded load is dropped along with its result. That is fine, because a fresh load follows. The IsBusy clearing in the completion handler still needs a look, so that every finished load clears it once dealers and transactions have loaded. The comments should say this. I also fix the Transaction using alias to point at ZalmeTec.AutoSalesDashboard.Models.Transaction.

A test should make two selections back to back without pumping in between, then pump until Sales changes. It should assert that the report totals match the second selection, and that IsBusy is false afterwards, including on loads after the first.